When Slideshow fixes up the season dates, it reaches into DateSeries' internal entry list. It builds and appends a January 1 entry by hand, and it bulk-removes New Year entries from that list. Season date edits should go through DateSeries itself, so any bookkeeping the series does on a date change stays consistent.

Right now, when no season has January 1, Slideshow finds the Winter season with findWinterPredicate. It calls winter.GetEntries() and constructs a DateSeries.DateEntry pointing back at winter with January 1 of the current year. Then it adds that entry straight to the list. The removal path does the same kind of thing. It calls RemoveAll on the entries list with removeNewYearPredicate. Both bypass DateSeries, so anything the series keeps beside the raw list never hears about the change. I want to use winter.AddDate(date) for the addition. For the removal I want to find the matching entries first with FindAll, then call season.RemoveDate(entry.GetDate()) for each one.

I copy the matches out before removing anything, because RemoveDate probably mutates the same list, and changing a list while walking it would break. Two things still need a look. One is whether AddDate and RemoveDate exist on DateSeries with these signatures. The other is what RemoveDate does when the same date appears twice. SeasonSettings has the same direct-list addition and should probably get the same treatment. A test should pin down that Winter gains exactly one January 1 entry and that every New Year entry is gone after removal.